The orbital satellite sometimes stays in the scene after the account no longer has an orbital, and it can throw when it shoots. It should remove itself whenever the account has no orbital and fire without errors.

Setup looks up the orbital record via ACCOUNT.GetOrbitalId and calls Delete only when both that lookup and the existing recordOrbital are null. Once recordOrbital has been set by an earlier setup, a later setup with no orbital on the account skips the removal and carries on into the else branch, so the satellite lingers. The fix is to delete whenever the fresh lookup is null and ignore the old field. The else branch rebuilds beams from the guns it finds but never resets shotBeamN. That counter probably indexes beams, so a stale value could point past a shorter new array; I reset it to 0 there. When shooting, shotSounds is checked only for null. With an empty array, Random.Range(0, 0) gives 0 and the lookup is out of range, so I also require a length above zero.

A related fix goes in ACCOUNT. Its cleaned id list is written back only when it holds more than one entry, so a list of 0 or 1 keeps its nulls and unknown ids. That may be how a dead orbital id survives. It should be written back whenever an id was dropped. Tests should check that a satellite is deleted when setup runs again after the account loses its orbital, that setup rerun with fewer guns fires cleanly, that an empty shotSounds array plays nothing, and that the account drops a stale id even when zero or one id remains.